The operations form no longer compiles. Several switch statements repeat the same case label, such as two Cutting labels, two Draft labels, and PriceChange used once for the markup header and again in the hidden group. One condition also compares against Cutting twice. As a result, operation types like correcting cutting remnants and markup, and documents in EDO draft status, are not handled. The form should build again, and each of these types should get its intended column layout and editing state.

The code in this form confuses similar enum members with each other. In the sub-grid guard, the test reads OperType != Cutting && OperType != Cutting. The comment says two operation types keep customised sub-grid columns, so the second type is lost. The column-visibility switch near line 112 lists Cutting twice. The later switch sets the "Наценка (%)" header under PriceChange, and then lists PriceChange again among the types that hide the column. The document-status switch has Draft twice. In C#, a repeated case label is a compile error, so this is not only a logic slip.

From the comments and the neighbouring cases, I can work out which member each duplicate should be. The first Cutting in the guard and the visibility switch should be RemainCorrectCutting. The header case should be Markup, so that PriceChange still hides the column in the same way as Sale, Purchase and the others. The second status label should be DraftEDO, so that EDO drafts open with tsbSave and tsbSaveApply enabled like ordinary drafts. Deleting the duplicates would also make the code compile, but the real types would stay unhandled. So I am restoring the distinct members rather than removing lines.

Other operation forms and the Excel import have the same kind of collisions and need the same fix. A test should confirm that the project builds. It should then check four things: a RemainCorrectCutting document configures sub-grid columns, a Markup document shows the markup header, a PriceChange document hides that column, and a DraftEDO document opens editable.